Copying the symbol list to the clipboard fails when the list is empty. The copy helper computes the largest symbol count with Max, and Max throws on an empty sequence, so a document with no symbols makes the copy menu blow up instead of doing nothing. An empty list should just copy nothing. Separately, the menu should read the loaded document through the main window's current description accessor.

Right now ClipboardTextGenerate takes the list of SymbolName, selects each Count, and calls Max. Its own comment says the list must hold at least one symbol because Max throws on an empty sequence, and clipboardCopyNewSakuya carries a note that the empty-list Max rule doesn't apply to it since it writes only Count values with no padding. So the problem is confined to the shared helper. Rather than guarding each caller or returning early, I'll put DefaultIfEmpty before Max. An empty list then yields a maxcount of 0, and since list.ForEach runs over nothing, the StringBuilder stays empty. That keeps one code path and needs no special case. I'll rewrite both comments to describe the new behaviour instead of the old precondition.

Separately, the Sakuya official handler asks the main window for GetAnalyzeParam to check ContainsClaims and IsEnglish. The other forms are moving to GetDescription, so I'll switch both calls here to match. The checks themselves and the localized message stay the same. A test should confirm that ClipboardTextGenerate on an empty list returns an empty builder without throwing, and that a non-empty list still pads to the largest Count.